The oxide lesson can't be played the way its scene plays it. Its rig only fakes a start and back button on the lab, with no oxygen atoms to drag, no slots and no experiment page. The three ZENNOTIA dinosaur tours have no scenes of their own in this rig. The elevator lesson can't finish a ride, because the car has no bell to ring when the door opens.

The rig should build these scenes so each lesson runs end to end like a learner would use it: start the oxide game, drag both oxygen atoms into place, then run the beaker and lamp steps; tour each dinosaur; ride the elevator to a floor and stop there.

Right now the ElementModelManager lesson is built from ElementModelManager and DALVIDOR.GameManager only. In Values I hang two buttons, "gameBtn" and "backBtn", on the lab and wire them straight to StartGame and GameOver. That skips the real flow. The page a learner uses is the new experiment page. Its start button sends the oxygen atoms to the sulphur atom and keeps the game button off until the compound is made. After that come the beaker and the lamp. The manager reads its private fields allElement, mainElement, oElements and soTargetPos, and nothing here fills them. So the lesson can only be poked through CompoundSO2 with a slot position faked by the caller. I want the page in the lesson's class list, and I want those two fake buttons gone.

To fill the manager, I'll write a helper that runs per ElementModelManager. It puts an "allElement" parent under the lab, a main atom, and two oxygen atoms "O0" and "O1". Each atom is an Element with a small SphereCollider of radius 0.01. The oxygen atoms start with their colliders off, since the manager probably turns them on when it shows them. Each oxygen atom carries SO2Drag with its index. The helper also adds two TargetGrid slots at x of minus 0.5 and 0.5, either side of the main atom at the origin. The fields are private, so I set them by reflection with instance and non-public flags, while I reach drasalor_baolong's fields by reflection with GetField and no flags. The test should start from the page's start button and check that the game button is not interactable at first. It should drag each atom onto its own slot and wait until both slots are occupied. It should check that the second atom ends up parented to its slot, then press the game button and go on to the beaker and lamp.

The dinosaur setup is typed to Drasalor_JiLongCtl today. The three ZENNOTIA construct shows need the same things: an AudioSource, drasalor_baolong with its length labels, the narration and the skin textures. Rather than list each type, I'll pick tours out as any made component whose type has a clickConstruct_Child method, and take a plain Component. Only the DALVIDOR tour has txtLen, so that one assignment goes behind a type check. Each ZENNOTIA tour gets its own scene, named after its class, with the tour as its only root. The other rig's ConstructShow no longer builds them, so they probably need a home here. They rely on the "UIinterface" narration object this rig already makes.

For the elevator, I suspect the door-opening step calls playAudio, which is null. That would stop the car from ever settling at its floor. I'll give the car a "playAudio" child with PlayAduio, an AudioSource, and a blank "bell" clip set through the private audioClip field. The elevator test should go to floor 2 and wait until curFloor is 2 and isRunning is false, not just check that the animation started.

OnClick only knows PointerClick, and it always adds a new EventTrigger. I'll move the body into a general On that takes the event type. It will reuse an EventTrigger already on the object, so two joins don't leave two triggers. OnClick stays as a thin caller, so its existing users are unaffected.

The header comment should name the ZENNOTIA tours. The Values comment should drop the removed oxide buttons and mention the bell. The tests that used the old gameBtn and backBtn path have to change along with this.